Identifying special nodes by their NodeType value does not hold up any more. A selected calendar day node has to keep the command disabled, and so does the opened-images node or an open search. Name clashes on DefaultSmartFiltersEnum also have to stop breaking the build across the Core project.

The enable check in this command manager treats a node as a day node by comparing currentNode.NodeType with NodeTypeEnum.Day. That ties the rule to an enum value that probably no longer covers day nodes reliably. The same move from NodeType checks to type checks happens elsewhere, for example where IsCurrentNodeLostEdits becomes a check for LostEditsNodeModel. So I'll test whether the node is a CalendarDayNodeModel instead. A type test follows the actual model class and won't break if the enum values are reshuffled. The other conditions stay as they are: the node is non-null, it isn't the opened-images node compared by ExtendedId (which still assumes OpenedImagesNodeModel is non-null), and search isn't visible.

I'm also adding an alias that pins DefaultSmartFiltersEnum to Sydalin.DAM.Core.Enums. It looks like another imported namespace now has a type with the same name, and the same alias goes into many files. A test should confirm the command is disabled for a calendar day node and enabled for an ordinary folder node.